In the HUD's minimap visibility logic, the local flag controlling the minimap toggle button is named "hueable". The name has nothing to do with what the flag means and misleads readers. Give it a name that says it decides whether the toggle button is shown, with no change in behaviour.

The method computes one flag that is true when `_world.Map` is non-null and `_world.Data.Options.Game.MiniMap` is on. It then computes `shown`, which also requires `!_world.MapDisabled`. The first flag drives `BTN_MINIMAP` visibility. `shown` drives `LBL_MAPBORDER` and `MinimapShown`. The comment above already says the toggle button appears whenever a map exists and the option is on, even while the map is disabled. The variable is still called `hueable`, which suggests colour and tells the reader nothing. Renaming it to `toggleShown` makes the code match the comment and sets it clearly apart from `shown`.

This is a pure local rename. The three uses in this block are the only places I need to touch, and all of them sit inside this method. Conditions and call order stay exactly as they are, so no other code needs to change. Any existing test covering the button and the border visibility across the map-present, option-on and disabled combinations should still pass unchanged.